The level script tests keep their own private helper for building a tagged `BoxCameraArea`, while the camera tests already have an equivalent helper for making areas the way a level holds them. Two copies of the same setup can drift apart, so a camera area in one suite can end up built differently from the other. The level script tests should build their camera areas the same way the camera tests do.

`LevelScriptTests` has a static `NewCameraArea(string name)` that makes a GameObject, tags it "CameraArea" and adds a `BoxCameraArea`. `CameraTests` has a private generic `NewArea<T>(string name, float x)` that starts the same way. According to its comment, it gives the area volumes 10 by 10 around it unless they are set. The test for the Chapter Four Level Two intro uses the local helper for three areas: `m_cameraArea`, `m_cameraAreaDuringIntro` and `m_cameraAreaAfterIntro`. These areas probably should match what the camera tests consider a level-held area, volumes included, and not bare components.

I'll change `NewArea` from private to internal so the other test class can call it. Then I'll delete `NewCameraArea` and call `CameraTests.NewArea<BoxCameraArea>` with x set to 0.0f for all three areas. Moving the helper into a new shared base or utility class would also work, but it adds churn, and `CameraTests` is already where camera-area setup lives. Internal visibility is enough because both classes are probably in the same test assembly. Giving all three areas the same x seems fine, because this test checks which area the intro ends in, not where the areas are. The test should still show that the intro ends in the gameplay camera area, now using areas built as a level holds them.